The three blocking-time-model query methods in the protocol client name their result variable `bea`. That name is unclear and says nothing about what it holds. One method returns a single `AreaBlockingTimeModel`, and the other two return lists of them, yet all three use the same opaque name. People reading or debugging these methods have to work out what `bea` means each time. Please give these locals descriptive names that say what they hold. Behaviour, the command strings sent, parsing, and return values must stay exactly the same. This is a readability cleanup only.

`GetBlockingTimeModelForArea` sends a command with the Base64-encoded GUID. If the response is non-empty and its type is Data, it builds one `AreaBlockingTimeModel` through `FromString` and returns it; otherwise it returns null. `GetAllBlockingTimeModelForArea` and `GetModifiedBlockingTimeModels` start an empty list and split the response on `recordSeparator`. They fill the list with one model per row and return it, so the result is empty rather than null when the response is not data. All three hold their result in a local called `bea`. What that abbreviation stands for is unclear, and it gives no hint whether it holds one model or a collection.

I want the name to show the shape of the value. So the single-result method gets `blockingTimeModel`, and the two list methods get the plural `blockingTimeModels`. I am keeping the loop variable `r` as it is. Its scope is a few lines and its type is declared right beside it, so renaming it adds churn with little gain. I am also not touching the public method names, even though `GetAllBlockingTimeModelForArea` reads oddly next to the `GetAllBlockingTimeModels()` command it sends. Callers depend on those names, and changing the public API is a separate decision from tidying locals.

Since these are local renames only, nothing outside the methods can observe the change, and no callers need updating. I will rename every use in each method: the declaration, the assignment and `FromString` call in the single case, and `Add` and `return` in the list cases. A missed use would simply fail to compile rather than change behaviour. The same kind of tidy-up fits the socket code, where the `state1` locals become `writeState` and `readState`.

Tests shouldn't need to change. Existing coverage of these methods, if there is any, should still pass. The behaviour worth holding fixed is that a non-Data response gives null for the single lookup and an empty list for the two list methods, and that each data row turns into exactly one model.